A run can fail quietly: when a spawner errors, the message goes to stderr and no test notices. The enemy-spawner test already checks for this, but with its own capture code. The same check is also wanted around the car spawner, which can pick an empty car slot, so such errors fail the tests.

Today the vehicle-11 test in RunRuleTests swaps Console.Error for a StringWriter by hand, runs until the player passes z 200, restores stderr in a finally block, and then asserts that no "EnemySpawner" text was logged. I now need the same check in JobTests, to make sure CarSpawner stays silent until the first EnemyBike_01 clone appears. Copying the try/finally into a second test would duplicate it, so I'll move it into a Session helper. The helper takes the steps as an Action and returns the captured text. Because the restore stays in a finally, stderr is put back even when the inner Assert throws. With the helper, this file no longer needs its System and System.IO usings.

The cause on the car side is that CarSpawner draws CarNumber from Random.Range(1, 4), and with an int upper bound that range is exclusive. I will have it skip index 3 when Car[3] is null. That changes the random sequence, so I'll probably need to re-find a seed whose comment still holds (coins, then an enemy bike at 194 m). Session.CoinsThenEnemy moves to 90. The tests should pin down that each test's spawner name never shows up in its captured output.